The loop that gathers recurring events from the events XML file stores its node list in a variable called xPatientList, which is misleading because these are events, not patients. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the method loads the events file through objCommonDataFunctions.LoadXMLFile and selects every Event under DataRoot whose Repeat is not 'NONE'. It then loops over the result, reads each element's Id attribute and, per the comment, loads each event in full by that Id. The node list is named xPatientList, which is probably left over from code about patients. Anyone reading this recurring-event logic is misled about what the list holds.

I'm renaming it to recurringNodeList. That describes what the XPath actually selects, and it keeps the "NodeList" suffix that matches the XmlNodeList type. I'm keeping the rename to this one variable, which appears in the declaration, the loop bound and the Item(i) call, and leaving el1, id and the XPath untouched so the change stays a pure rename. Since the variable is local, nothing outside this method needs to change. The only check needed is that the project compiles and that recurring events load exactly as before.